Input points in the emulator's device configuration take their notify type from the wrong XML element. The `NotificationClass` element is read both as a notify-type name and as a number, so a configuration cannot set the two separately. The fix should read notify type from its own `NotifyType` element for analog, binary and multi-state inputs. Reloading a multi-state input's configuration should replace its alarm and fault value lists instead of adding to them. COV checks on analog points should not fail when there is no earlier value to compare against.

Today the configuration loader for analog, binary and multi-state inputs calls Enum.TryParse on the text of the NotificationClass element to fill NotifyType. The comment admits this. The same element is read again as a number for NotificationClass. A number like "5" can still parse as an enum value through TryParse, which probably yields a meaningless NotifyType. A real NotifyType name in that element would break the numeric read. Both properties need to be independently configurable, so each of the three input branches should read NotifyType from a "NotifyType" element. I keep the TryParse guard as it is, so a missing or unparsable element leaves the earlier value in place. The comment in the analog branch needs rewording to match. Existing configuration files that relied on the shared element will lose their notify type until they gain the new element. That needs a look across sample configs.

For multi-state inputs, AlarmValues and FaultValues are filled with AddRange, so each reload appends duplicates. The comment presents this as intended, but a reload that grows the lists every time is clearly wrong. I'll clear both lists inside the AlarmValues-present block, right before the AddRange calls. That keeps the current rule that FaultValues is read only when AlarmValues exists. I won't clear when AlarmValues is absent, because the existing "keep earlier value when missing" pattern elsewhere suggests absence means no change. The requirement that FaultValues be present whenever AlarmValues is remains as it was. If FaultValues is missing, .Elements() on null still throws, and now it throws after both lists have been cleared. I'm not addressing that here.

In OnCOVTriggering the analog branch casts oldEffectiveValue with (float). That cast throws when the nullable holds no value, for example on the first evaluation before any effective value exists. I'll short-circuit so that a missing old value counts as a change, and otherwise compare the difference between ActualEffectiveValue.Value and oldEffectiveValue.Value against CovIncrement with the same >= threshold. The result is still ANDed with the base result, so the base rule can still suppress the notification. ActualEffectiveValue.Value is still dereferenced unguarded. I assume it is populated when COV is evaluated, but that is worth confirming.

Tests should cover four things. Each input type picks up NotifyType from the new element, and NotificationClass still reads its number. An unparsable NotifyType leaves the previous value unchanged. Loading the same multi-state configuration twice yields lists equal to the configured values, with no duplicates. An analog COV check with a null old value returns the base result and does not throw, and the increment threshold still holds at exactly equal to and just below CovIncrement.